The protocol layer raises an event when the device reports its RSA key size, but that report is never queued and delivered to consumers the way SIM PIN status and the other device reports are, so it is lost. Separately, the open/close path can hang when it runs on the worker thread it waits for. Both should work.

In the constructor every device report event, such as SimPinStatusReceived and TestAlarmRequestStatusReceived, gets a handler that wraps the args in an EventItem and passes it to EnqueueEvent. RSAkeySizeReceived has no such handler, so its reports never reach the queue. I'll add a small handler in the same style that enqueues with EventType.RsaKeySize. I need to check that this enum member and RsaKeySizeReceivedEventArgs already exist, and that the dequeue side dispatches the RsaKeySize type. I'm not going to raise it directly on the receiving thread, because the queue keeps delivery order and threading the same as for the other reports.

The thread teardown calls _thread.Join() whenever _thread is not null. If that code runs on _thread itself, for example a reopen started from a queued callback, it joins itself and blocks forever. I'll skip the Join when _thread is Thread.CurrentThread and still set _thread to null. A test should check that an RSA key size report comes out of the queue, and that reopening from the worker thread returns instead of hanging.